Several using directives in this file, and in others across the solution, carry comments that start with short tags such as "h12al:". Other readers cannot tell what these tags mean. They clutter the imports, so they should go, while the helpful explanations after them stay.

In this file two using directives carry trailing comments that start with "h12al:". One is the alias for InstrumentConnectionStatus, which notes it is 202's. The other is the static import of WireLengthExtensions, which notes WireLength.ToFriendlyString (200). The explanation after each tag still helps, because it says why the alias or static import is there. The tag itself is unclear, and nothing in the code depends on it. So I keep each explanation and only drop the prefix. I change no directive, alias or target, so compilation and name binding stay as they are.

The same cleanup runs across many other files with tags like h12x, h12ag, h12l, h12ac and h12m. It covers a doc comment and comments next to code, not just imports. The edits should be the same everywhere, so the wording stays consistent. There is no behaviour to test. A build confirms nothing changed, and a search for the leftover tag pattern confirms none remain.